The main form's code is hard to read in a few spots. When the console reconnects, the volume-adjust decision tests the saved output type against a bare 0 and stores the result in a variable called "dps on". That reads as if it means DPS is enabled, when it really asks whether the output is something other than headphones. The saved-window-state flag in SetVisibleCore has an unclear name. There are redundant casts and a comment typo. The wanted outcome is clearer intent with no change in behaviour, so the next person doesn't misread the reconnect logic.

On a console-connect session notification, the handler computes `dpsOn` by casting `Properties.Settings.Default.OutputType` to int and comparing it with a literal 0. It then passes `dpsOn && AdjustVolumeOnStartup` to `ConfigureDrivers`. The name suggests "DPS is enabled", but `DpsIsOn` is a separate setting. What the comparison actually checks is whether the output type is anything other than the zero value. I'll name the variable for that meaning and compare against the headphones member of `Properties.Settings.OutputTypes` instead of a magic number. I need to confirm that `kOutputTypeHeadphones` is in fact 0. If it isn't, this stops being a pure rename and changes when volume is adjusted on reconnect.

`OutputType` already appears to be an int setting: the first-run block assigns it an int-cast value and compares it with -1. So the `(int)` casts on reads are noise, and I'll drop them there and in the reconnect check. The -1 first-run sentinel and the assignment of `DPSDriverManager.DeviceOutputTypes.kOutputExternal` stay as they are. It is still worth checking later that the two output-type enums agree on their values, because one sets the setting and the other now tests it.

In `SetVisibleCore`, `showOnMiz` is true unless the saved window state equals `kAppStateHidden`. The name is unclear, so I'll rename it to say that the saved state is shown. The logic is untouched: before `fAllowShow` is set, visibility follows the saved state, and after that the requested value passes through. I'll also fix the "Authenitcation" typo. A test should check that `ConfigureDrivers` receives false for headphones output and `AdjustVolumeOnStartup && true` otherwise. It should also check that a saved hidden state keeps the form invisible until `fAllowShow` is set.